The drop zone and configuration forms are hard to read because names don't match what they hold. Event delegates call the sender `e` and the event args `k`. A list from `Directory.GetFiles` is called `directoryPaths`. Handlers are still named after an old form (`FConfig_…`) or an old field (`tbMonitorizedPath_…`). There are unused locals, throwaway temporaries and a needless cast. The summary on `ProcessQueueFiles` also says a failed merge deletes the queued files, which is not what happens. The code should be tidied and that comment corrected, with no change in behaviour.

The queue form's constructor wires six `EnabledChanged` handlers, so each context-menu item follows its button. It also wires six `Click` handlers, so each menu item calls its button's `PerformClick`. Every one of these anonymous delegates declares its parameters as `(Object e, EventArgs k)`. That puts the usual name for event args on the sender and invents `k` for the args. None of the bodies reads either parameter, so I can rename them to the standard `sender, e` without any effect. It just stops a reader from guessing what `e` is.

Next, the queue rebuild at the end of the constructor. It walks `Directory.GetFiles(queueFolder)` and adds `Path.GetFileNameWithoutExtension` of each entry as a grid row. `GetFiles` returns file paths, not directories, so `directoryPaths` and `directoryPath` are misleading. I'll call them `filePaths` and `filePath`. In the drop handler, each dropped item's `ToString()` goes into a local `path` that is used once and then added to `paths`. I'll add the string directly. The same `AddPaths(paths.ToArray(), false, 0)` and `EnableButtons()` calls follow, so nothing else moves.

The more important fix is the summary on `ProcessQueueFiles`. It says the queue is cleared and the form hidden "either way", so a failed merge still deletes the queued files. The comment I'm writing instead says that when a merge of queued files fails, the queue keeps its files, and that otherwise the queue is cleared and the form hidden. I'm not touching the method body. That means the old comment is describing behaviour the code doesn't have, and rewriting the summary is the correct fix. Changing the code to match the old comment would be wrong: deleting files after a failed merge is exactly what a user would not want. The first sentence, that output reaches the processing chain only when `Merge` returns a non-empty path, stays as it is.

The same clean-up pass covers the other forms. The configuration form's `Load` and `FormClosing` handlers are still named `FConfig_…`, although the form is `FLaunchConfig`. The text-changed handler for `tbIntermediateFolder` is named after a field that no longer exists. These renames have to be made in the code-behind and in the designer's event wiring together, or the designer file won't compile. Several `foreach` variables called `d` or `ch` become `plugin`, and `iDidx` becomes `currentIndex`. Locals that are assigned and never read go away: `scurrchain`, an unused `chain` in the delete path, and the unused return value `index` from `AddPlugin`. The cast on `port.GetLayoutPage` appears to be redundant, so I'll drop it. Also, the default `Type` attribute written when an action is neither info nor viewer uses a bare `0`. I want to write it as `(int)actionTypeEx.actionProcess`, but I still need to check that this member's value is 0. If it isn't, this edit would change the XML that gets written, and it would no longer be a pure rename.

Edge cases are few, because almost nothing changes behaviour. Renamed delegate parameters can't clash with anything, since the bodies ignore them. The designer-generated wiring is the one place a rename could break a handler. For the enum, the only risk is `actionProcess` having a value other than 0, which I'll confirm.

For tests, the checks that matter are about behaviour staying the same. The configuration dialog should still restore and save its position on load and close. Editing the intermediate folder should still mark the settings dirty. Menu items should still mirror their buttons' enabled state and trigger them. A queue folder left from a previous run should still repopulate the grid with names without extensions. A failed merge should leave the queued files in place, matching the corrected summary. The written `Type` attribute should be unchanged for non-info, non-viewer actions.